Pushing a GUI view today makes it visible and runs its show hooks at once, inside the push call. The caller has had no chance yet to hand the view its data, so it briefly shows, and reacts, with stale or empty state. A pushed view should come on screen only after the caller has finished setting it up in the same frame, while stack order and hooks stay as they are.

Right now PushView adds the view to m_Stack, calls Open and OnViewPushed, then calls UpdateStack straight away. UpdateStack works out from each StackModifier and OnAllowHideView which views are visible and runs the show and hide hooks. The only reason the view shows too early is that synchronous UpdateStack call. I want to defer it to a point in the frame after the caller's code has run. The frontend already has a per-frame Update that calls Initialize and RouteInput, so I'll add a LateUpdate that runs UpdateStack only when a dirty flag is set. PushView sets that flag, and UpdateStack clears it itself, so if something else calls it in the meantime there is no second pass. I'm deferring only the push, not pop. Several pushes in one frame then fold into one UpdateStack, and the visible set comes from the final stack. The class doc comment should say that showing happens in LateUpdate.

The cost is that anything expecting a view to be live right after PushView now needs a frame step. The frontend tests that push and then assert hook order, or reach into the view's children, need an EngineLoop.Step after each push. The log order test should still pin the same sequence: Open, pushed, Visible, Activated, then Deactivated and Hidden when the settings view covers Menu. The Tap helper also needs a step after moving the mouse, probably so the pending stack update and pointer position settle before the press. Other callers of PushView in game code probably need a look for the same assumption.